The AST matcher classes pass every property value to its nested matcher through an explicit cast to ICompound or Atom, including the Expression, IntegrityChecking, StorageOption and BlockCompressionOption properties, and the optional values behind HasValue checks. These casts add noise and turn any mismatch between a property's type and the matcher call into a runtime cast failure, not a build error. I want the property values passed directly, with the type relationship checked by the compiler, and matching behaviour for both single and multi-match left exactly as it is today.

Today each Match and MultiMatch body in these matcher classes reads a property off the casted compound and hands it to the property matcher with an explicit cast in front. Compound-valued properties get `(ICompound)` and go to MatchCompound or MultiMatchCompound. Leaf values such as BlockCompressionOption get `(Atom)` and go to MatchAtom or MultiMatchAtom. Optional properties like AfterJournalKeyword are unwrapped with `.Value` after the HasValue and Specified checks, and that `.Value` is cast as well. Elsewhere the same pattern is spelled with the fully qualified Zenletia.Common.AST.ICompound and Atom names.

The casts are the problem. A cast to an interface compiles from almost any non-sealed class type, so if a property's declared type ever stops implementing ICompound, the build stays green and the failure only shows up as an InvalidCastException when that option is matched. The cast also hides whether the property types already line up with the matcher parameters. I expect they do, because every one of these values is an AST node or leaf. Dropping the cast makes the compiler confirm that, and from then on it enforces it.

I am not changing the matcher signatures to take the concrete node types. That would ripple through every matcher interface and its implementations. The present parameter types already express what matchers need. Passing the value as is, through an implicit reference conversion, is the smallest change that gets the check back, and it keeps the generic ICompound and Atom entry points as the single contract.

A few edge cases need care. Null behaves the same: a null property went through the cast as null and goes through the implicit conversion as null, so the nested matcher sees exactly what it saw before. The HasValue/Specified branches and the both-absent path that yields a passing result stay as they are, and so does the unconditional matching of required properties such as Expression and IntegrityChecking. Overload resolution is the risk I need to check. If any matcher has an overload of MatchCompound or MatchAtom taking a more specific type, removing the cast could route a call to a different method. Also, if some property type only reaches Atom through a user-defined explicit conversion, the call will stop compiling rather than misbehave. That is the outcome I want, but it means fixing that type, not restoring the cast.

The same cleanup has to go across the other matcher files that use this pattern: the values-sequence, when-else, window order-by, top set quantifier, query band and similar classes. There the casts wrap Atom-valued properties like Sequenced, Else, When, Reset, Concurrent and Percent, and compound ones like QueryBandValue, InSession, Value and Specification. I should do all of them in one pass, so no file is left relying on a cast that hides a type gap.

The build is the main check, since the point is that the compiler now verifies these conversions. On top of that, tests should confirm that behaviour has not moved. For TdBlockCompressionAlgorithmOption, TdBlockCompressionLevelOption, TdChecksumOption and TdDatabaseTemporary, both Match and MultiMatch should give the same success or failure and the same bindings as before. One optional-property case such as AfterJournalKeyword should cover all three branches: value and pattern both present, both absent, and a mismatch between them.